Several test files each hand-roll the same code that subscribes to Application.ThreadException, collects what escapes the screens' event handlers, and unsubscribes in a finally block. These copies can drift apart. The tests should share one helper so every test collects escaped exceptions the same way.

ShowVoucherCard creates a list and an onError handler, attaches it to Application.ThreadException, shows the voucher card inside Ui.While, and detaches the handler in finally. The same pattern appears in FromRibbon, in the permission-screen test, as a private Unhandled helper in the counter-report tests, and as a private Escaping helper in another test class. WinForms routes exceptions thrown in a Load or click handler to ThreadException instead of to the caller. Every test that wants to assert on those exceptions therefore needs this wrapper, and today several files each have their own copy.

I will promote Escaping onto Ui as a public static method and replace the private copies with calls to it. I am not adding one more local helper, because the shared Ui class is already where these tests get While, Field and MainWindow. The handler must still be removed in finally, so that an assertion failing inside the action does not leave it attached and pass exceptions on to later tests. ShowVoucherCard keeps its tuple return. Only the collection of exceptions moves, and `handed` is still assigned through the closure. Existing tests, such as the permission screen's single ArgumentOutOfRangeException on SelectedIndex, should pass unchanged.